Several places in the grid-handling code carry redundant generic type arguments and casts. Examples are explicit Select/ToList/GetDataTable1 type parameters, and casts on values that already have that type. They make the lines hard to read. The code should be tidied with behaviour kept exactly as it is.

In this method, the rows of iGrid1 are projected back to MyFile through the hidden object column. The code spells out Select<iGRow, MyFile> with a typed lambda parameter and ToList<MyFile>. Then it calls MyUtil.GetDataTable1<MyFile>(myFiles). In every case the compiler can already infer the types. The lambda returns the result of "as MyFile", so Select infers MyFile. myFiles is a list of MyFile, so GetDataTable1 infers MyFile as well. I drop the explicit arguments, and the inferred types stay the same.

I am doing the same cleanup in the sibling files. That covers GroupBy, Aggregate, the (bool) cast on a nullable coalesce, and the (string) casts on cell Text. It also covers the iGStyleBase casts on cell.Style and cell.Col.CellStyle, which are probably unnecessary if those properties already expose DropDownControl. That needs a quick compile check. No logic changes, so the checks are that it builds cleanly and that the existing behaviour stays the same. That means continuous file indexing after appending, layout surviving the refill, and drop-down precedence of cell over column.